In the orders preferences serializer, the local variable that holds the cast orders preferences is named `wlPrefData` in both the serialize and deserialize paths. The "wl" prefix does not fit orders data and probably misleads readers into thinking they are looking at some other preferences type. The variable should be given a name that matches the orders type it holds, with behavior left exactly as it is.

Both methods cast `prefData` to `IOrdersPreferences` and keep the result in a local named `wlPrefData`. The serialize path then hands its `PreferenceData` to `ordersSerializer` through an XmlWriter. The deserialize path assigns the deserialized `OrdersPreferencesData` back to `PreferenceData`, but only after a full successful read of non-whitespace text. The "wl" prefix is unclear here. It does not match the interface, the serializer field, or the data type, all of which say "orders". That mismatch makes the code read as if it were working on a different preference type. I'm renaming the local to `ordersPrefData` in both methods so it lines up with `ordersSerializer` and `IOrdersPreferences`.

This is purely a rename of a method-local variable. The cast, the error handling comments about InvalidCastException, the whitespace check, and the writer settings all stay untouched, so nothing outside these methods needs to change. The only risk is missing one use of the old name, and the compiler would catch that. The existing tests should be enough to cover it: a round trip that serializes orders data and reads it back to equal data, a non-orders argument giving empty text, and bad XML leaving the old data in place. All of these should pass unchanged.